Automated sales set up on the Sales screen have no effect at the register. An item can be tied to an automated sale with a percentage off, a buy quantity and date, time or weekday limits, but ringing it up charges full price and the ticket shows no discount label. When such a sale is running now, the ring-up should add the sale's percentage to the line's discount, following the buy quantity: every line when it is 0, every second line when it is 1. This should work on both ring-up paths, including the tax-inclusive one.

At both ring-up points, after the inventory row is put into BindingSource1 and the current DataRowView is taken, the code looks at tDiscnt to decide whether to label the line with "N% Discount". Today tDiscnt never includes anything from the item's AutomatedSale column, so a configured sale is never applied. I can fix this at one spot in each path: right after the Count > 0 check and before the tDiscnt > 0 test, add the sale's percentage for this line to tDiscnt. That way the existing labelling and price logic handle the rest without changes.

The work goes into one private function that takes the sale name and returns a Single percentage or 0. It opens the automated sales table via OpenAutomatedSales and reads BuyQty and GetPercentageOff for that SaleName. If no row exists, for example when the item has no sale, the result is 0. Next it checks AutomatedSalesDate, AutomatedSalesTime and AutomatedSalesDay. A table with no rows for the sale places no limit. A table with rows needs at least one that fits now. I read dates and times as "from - to" split on " - ", both ends inclusive. I read days as the weekday name and compare it with Today.DayOfWeek.ToString. That matches English names, and the Sales screen probably writes them that way, but I still need to confirm it. For times, CDate on a time-only string gives the same date part as TimeOfDay, so the comparison is fair.

Counting the lines is the delicate part. The ticket's lines are in this station's database, reached through OpenSalesGrid and SqlCommandString, and that may be a different file from the inventory's. So I collect the ticket's item IDs over a second connection. Then I call OpenInventory and match those IDs against every inventory item that carries the same AutomatedSale. The sale applies when Lines Mod (BuyQty + 1) equals BuyQty. With BuyQty 0 that holds on every line. With BuyQty 1 it holds on every second line, because the count covers lines already on the ticket, before the new one is added.

Order matters because the Open* helpers change the shared TableString and SQLConnectionString. The ring-up code after my call keeps using TableString and expects it to point at inventory, so OpenInventory must run last on every path, including the path where the sale is not on. One alternative is to compute the discount once on the Sales screen and store it on each item. That fails because the time and day windows are checked against the moment of ringing. Doing the check at ring-up is the only way to follow the clock.

Edge cases: a sale whose date table has rows but none covering today gives 0 even when the time and day match. A day table holding only other weekdays gives 0. Spans that cannot be parsed would make CDate throw. I also need to check whether AutomatedSale can be DBNull on older inventory rows, since the value goes straight into a String parameter.

Tests should cover these cases:
- BuyQty 0 discounting the first line and every later line.
- BuyQty 1 discounting only the second, fourth and so on.
- A sale with no date, time or day rows counting as always on.
- Each table separately excluding the current moment.
- An item without a sale ringing at full price.
- After each ring-up, TableString still points at inventory.
- The label appearing after the description on the first path and in front of it on the tax-inclusive path.